The element type with the Cm stiffness (index 12) asks for an added-mass place l and mass m, although its name mentions no added mass, and the calculation then treats those inputs as a point mass. Only the added-mass types should take l and m.

In the stepping loop, l and m are read from P3/P4 for indices 3 and 11, and from P4/P5 for indices 9 and 12. A nonzero l between 0 and L becomes an extra step unless it coincides with an existing step. For type 12 that means whatever sits in P4 and P5 acts as a placed mass. The cause is the form: its case for this type, probably the one for index 12, enables Con_prop_4 and Con_prop_5 as "l" in mm and "m" in kg. So I drop 12 from that condition, leaving it with no l and m. I keep the ro·A·ω² term it gets as index ≥ 10 and keep Cm in P3.

In the form I disable inputs 4 and 5 for that case, with "---" labels and empty text, like other unused inputs. While there, I dispose the replaced sketch image once it changes. The test should check two things. A "l" label should appear exactly when the picker item name contains "príd". The previous sketch should be disposed after each switch.